A phone or device name made of non-Latin letters, such as Cyrillic, Greek or CJK, can produce an mDNS instance label longer than the 63-byte limit. The advertised service then breaks. Names should be shortened so the label always fits in 63 bytes of UTF-8.

The constructor keeps letters, digits and hyphens and turns everything else into hyphens. It trims hyphens from the ends and falls back to "PhoneLink" when nothing is left. It then cuts the string to 63 chars. The comment already says the limit is 63 bytes, but the cut counts UTF-16 chars. char.IsLetterOrDigit accepts non-ASCII letters, so 63 Cyrillic letters come to about 126 bytes once encoded. That is well over what an mDNS label can carry.

I'll drop characters from the end until Encoding.UTF8.GetByteCount is at most 63. A one-step slice can't work here, because the byte length per char varies. The loop is cheap at these lengths. Surrogate halves are not letters to char.IsLetterOrDigit, so they have already become hyphens. Dropping one char at a time therefore never splits a pair. Pure ASCII names still end at exactly 63 chars as before. A test should feed a long name of multi-byte letters and check that the resulting label is at most 63 UTF-8 bytes. It should also check that a long ASCII name still keeps 63 characters.